The finish screen code uses unclear local names such as `_time` for the tween length and `_rend` for the collected renderers. These make the logic harder to read. They should get descriptive names, and the screen's behaviour must stay exactly the same.

In `MoveActiveParts`, a local `_time` holds 2 seconds. That value is used twice: as the HOTween duration for each active part's localPosition tween, and as the delay before `DisableInactiveParts` is invoked. The underscore prefix reads like a field convention, and "time" doesn't say what the value means. I'll rename it to `duration`. Keeping a single shared local matters because it keeps the disable call tied to the tween length. I'm not splitting it into two values or turning it into a constant, because that would change structure, not just naming. In `ShowRender`, `_rend` holds the array from `GetComponentsInChildren<Renderer>()`, so `renderers` is a better name. I'm leaving its `Component[]` type and the foreach cast alone so nothing changes in what compiles.

This is a pure rename. Nothing outside these locals refers to them. The same cleanup is happening in the finish UI script, where `iC` and `continuee` get clearer names. No new test is needed. A quick check should confirm that parts still tween over 2 seconds and that inactive parts are disabled after that.